The restart check in the chat self-test names its new client "dev-c" but stores it in a variable called `b`. That reads as if it reuses an earlier client. The variable name should match the client identity so the history-survives-restart step is unambiguous to readers.

After the first server over `db` is disposed, the self-test starts a new `DevelopmentChatServer` on the same file. It connects a fresh `DevelopmentChatClient("dev-c")` and waits for "global-a", which shows that history survived the restart. The local holding that client is called `b`. The name probably echoes a client defined earlier in the test, so a reader could think the same client is being reused when it is actually a new identity. The behaviour is correct; only the name is misleading.

I'm renaming the local to `c` so it matches "dev-c" and the comment above it, and updating its uses in `ConnectAsync` and `WaitForAsync`. The variable is scoped inside the `await using` block, so the rename can only clash with a local named `c` in an enclosing scope. Nothing else needs to change. The PASS/FAIL logging and the exit code stay the same, and the existing run should still log PASS.